Some lambdas and local variables in the map editor have names that are meaningless or misleading, such as `element2`, `xx` and `update2`. This makes the code harder to read. I want them renamed to descriptive names without changing any behaviour.

In the tile-loading loop, the lookups into `EditorController.instance.data.elements` use a lambda parameter called `element2`. The name reads as if it were a second element variable next to the local `element`, but it is only the item under test inside `Find`. I plan to rename it to a short `e` in both places: the lookup by `tile.type` and the fallback to the 'a' sprite for types 'a' through 'd'. The short name reads fine in a one-line predicate, and it avoids naming the outer variable twice. Everything else stays as it is, including the matching logic, the fallback range and the warning path.

This is part of a wider cleanup across several files. Other unclear names get the same treatment: `xx` becomes `pressed`, `update2` becomes `scaleAtEndOfFrame`, and the misnamed `pixelWidth`/`pixelHeigth` variables get names that say they hold inches or totals. A literal touch limit also becomes a named constant, which probably needs its own definition elsewhere. Since no behaviour should change, the check is that the project still compiles and that maps still load the same tiles, including the 'a' to 'd' fallback.